The bill and broker test classes change process-wide plug-in settings: the CRM database file, the bill reservation file path, the session user, the server host and the broker's system parameter. None of them put these back afterwards, and temp files made for Excel, config and CRM databases pile up in the temp folder. One test's leftovers can change how a later test behaves. Each test should restore these settings when it finishes and delete any temp files it created.

Right now each bill test class calls BillTestEnv.Join() in its constructor and never undoes anything. CrmServiceTests copes with the shared CRM store by running "delete from broker; delete from inst; delete from contact;" before inserting its rows. That works only because every test writes into the same database file. The Excel and OfferBook tests build temp paths from Path.GetTempPath() and a Guid. The broker CRM test points CRMDataHandler.Instance.DatabaseFile at a random .db and leaves it there. Nothing deletes those files, and nothing resets the singletons.

I'll add one disposable object that records CRMDataHandler.Instance.DatabaseFile, BillConsts.Xmlpath, LocalEnv.UserInfo, LocalEnv.ServerInfo.Host and SystemParamHandler.GlobSystemParameter when it is created. It also hands out temp file paths. Dispose restores all five settings and deletes those files. Join returns one of these, and each test class becomes IDisposable, holds the object in a field and disposes it. I'm using xUnit's per-test construction and Dispose rather than a collection fixture because the settings need resetting after every test, not once per collection. The object is a field initializer, so it captures the old values before the constructor body changes anything. If Join probably gives each test a fresh CRM file, the delete statements in CrmServiceTests aren't needed. I still need to check Join to confirm that. A test should confirm that a setting changed inside one test is back to its old value afterwards, and that the temp files it was given are gone.